The review test does not really exercise the Dojo's review pop-ups. It makes the popup objects on the spot and calls OnProblem and OnEmail on the ReviewManager through throwaway SendMessageOnClick objects. It never touches the buttons the scene actually wires up. It should drive the real Problem and Email buttons of the loaded Dojo scene, so that broken wiring fails the test.

Right now the test runs Ui("Review/ReviewPopup"), Ui("Review/PositiveReview") and Ui("Review/NegativeReview") after PlayInDojo. DojoTest's Ui creates any missing object along the path, and Ui<T> adds any missing component. It then runs one extra frame, so the popups exist only because the test invents them. For the answers, it spawns SendMessageOnClick objects whose MethodName is "OnProblem" or "OnEmail", points them at the Review object and calls OnClick directly. Because of that the test would still pass if the scene's buttons were missing or wired to the wrong method.

The Dojo scene is now built by the host's DojoScene, which includes the review pop-ups. Ui and Ui<T> in DojoTest are becoming plain lookups through Host.Find with GetComponent. So I can drop the object creation and the extra frame, and use Tap on Ui<SendMessageOnClick>("Review/ReviewPopup/ProblemButton") and then on "Review/NegativeReview/EmailButton". The order matters: Problem has to show NegativeReview before the Email button is reachable. The existing assertions still pin down the outcome: the popup is hidden before the turn, NegativeReview is active, and the mail goes to the support address and carries the version.